The AutoJob classes and related web code wrap values that are already strings in redundant conversions, such as calling ToString on exception messages or passing strings through Convert.ToString. This clutters the code and trips analyzer warnings. It should be tidied with no change in behaviour.

In this job class, the parameter path is taken from arrParams[2] through Convert.ToString, and the catch block calls ToString on ex.Message before each Contains check for the SQL login-failure text and ORA-01034. Exception.Message is already a string, so the ToString call does nothing. Convert.ToString with a string argument simply returns that argument, null included, so the path assignment keeps its value. Both wrappers are noise. I will drop them here and the same pattern in the sibling job classes and web files. That includes AppSettings lookups, the array elements and the cast on DeCodeData's result.

Before removing Convert.ToString, I have to check that arrParams is actually a string array, probably the result of a Split. If it were object-typed, the conversion would be doing real work and the plain assignment would not compile. The filtered message texts and the branching on InserTJobFinishDetails stay exactly as they are. The build itself is the main check. A test that feeds a matching and a non-matching exception message should still show that the finish row is skipped or inserted just as before.